The ROI manager mishandles image ownership. Writing an image into the ROI disposes the caller's image whenever no colour or depth conversion is needed, so reusing it afterwards, for example pasting the same crops twice with BitmapMergeUtilities.GetResultingImage, breaks. The bitmap getters hand back bitmaps tied to intermediate copies that nobody releases. Passing a Mat or other array whose type differs from the manager's own image type gets nowhere, because it becomes null. I want the caller's inputs left untouched, every temporary released, returned bitmaps independent, and any array content accepted, so that repeated and mixed use is reliable.

The three bitmap getters call GetFullSizeCopy, GetRoiOnlyCopy or GetRoiOnlyFullSizeCopy and call AsBitmap on the result. That copy is never disposed, and AsBitmap probably shares the image's pixel memory, so the returned Bitmap is tied to an object nobody owns. I plan to wrap each copy in a using block and call ToBitmap, which gives an independent bitmap. That way the intermediate image can be freed right away.

The core generic ReplaceRoiContent<TColor> converts the incoming image when needed, copies it into FullSizeImage, and then disposes convertedRoiContent. When no conversion happens, that variable is the caller's own instance, as its comment admits, so the caller's image is destroyed. That is why reusing crops fails. I do not want to always convert or always clone, because that costs an allocation per call. I would rather dispose only when ReferenceEquals(convertedRoiContent, newRoiContent) is false. The caller then keeps what it passed in, and only an instance created inside the method is released.

Once ownership works like that, the overloads must release their own temporaries. The Bitmap overload builds an image with ToImage, and the Mat overload does the same with ToImage(false). Both now leak, since the core method no longer frees anything it did not create, so each gets a using block. The IInputOutputArray overload casts with as, which yields null for a Mat, UMat or an Image of another colour or depth. From there it probably fails or writes nothing useful. I will keep the direct path when the cast succeeds. Otherwise I take GetInputArray and GetMat, both in using blocks, and route the result through the Mat overload, which converts. The null-conditional dispose stays, though it is worth a look at how the core method treats a null argument. I also need to check other callers for any that relied on the old implicit dispose to free their inputs, because they would leak now.

Tests should show that an image passed in is still usable after the call. Pasting the same crop collection twice through BitmapMergeUtilities.GetResultingImage should give identical pixels, for example at [11,11], [69,69] and [10,10]. A test should also check that a Mat whose type differs from the manager's ends up in the ROI rather than being dropped. Finally, a returned bitmap should stay readable after later changes to the manager.